When deleting indices from the grid, a delete that does not fail but also does not come back as a plain success leaves the row in the in-memory collection. The grid then shows an index that is already gone from the database. Rows should drop out unless the delete actually failed.

Right now the loop over deleted keys calls DeleteIndex(key), adds the outcome to the overall result, and removes the key from the IIndexCollection only when deleteResult.IsSuccess holds. Result probably has outcomes between success and failure, such as a warning. In that case the database delete has gone through but IsSuccess is false, so the row stays in ics and the grid no longer matches the database. The condition I actually want is "not failed", so I'll test !deleteResult.HasFailed. I'm not going to widen IsSuccess itself, because every other caller depends on its meaning. I'll also reword the comment to say "unless that fails".

The same IsSuccess gate guards the primary-key constraint, check-constraint and column deletions, so those get the same condition. For columns, the comment changes too. Tests should cover two cases. A delete that returns a non-failed, non-success result removes the key. A failed delete keeps the key. In both cases the aggregated result still carries deleteResult.